The tools window cannot be trusted to open on a machine where the product was never installed through the installer, such as a developer machine or an automated test run from a temporary folder. When the install registry entry is missing, working out where the program lives fails and takes the whole form load down with it, so the locks panel can't be used either. The tools should fall back to their own location and still open even if the LAN settings can't be read. The product name should also come unambiguously from the shared constants project.

Right now two routines in frmMain work out where the executable lives. Each first tries a registry value whose default entry holds a quoted command line, and splits it on the double quote to get the path. When that condition is not met, it opens the HKLM key "Software\QUAVABEX ltd.\QUAVOVEX Contract Administrator\Install" and joins its InstallLocation onto a fixed "\QUAVOVEX Contract Administrator\TelmeVik.exe" suffix. If that key is absent, OpenSubKey returns Nothing and the next GetValue throws. Nothing on a clean or test machine writes that key, so the lookup cannot work there.

The failure is worst in frmMain_Load. After it sets the title, loads the theme and sets up the locks panel, it calls PopulateLanSettings, and the exception escapes from Load. On a machine with no install, the tools form is unusable. I want Load to finish no matter what the LAN settings code runs into. For the fallback path I'll use System.Reflection.Assembly.GetExecutingAssembly.Location in both routines instead of the install registry. That is the file this code is actually running from, and it needs no installer state. The other option would be to null-check the key and pass back an empty path. But GetDirectoryName is called on the result in one routine, and the other hands the path to its caller, so an empty value would only push the failure further along.

The two paths are not the same file. The old fallback pointed at TelmeVik.exe under the install folder, while the executing assembly is whichever assembly holds frmMain. That only works if the code using the directory expects it to sit beside the main program, which is probably true for a deployed build. I still need to check what reads dirPath and the returned path afterwards. I'm leaving the quoted-command-line branch as it is.

I'm also wrapping PopulateLanSettings in a Try/Catch that does nothing in the catch. This is a blunt choice. Any failure in there, not just a missing registry key, will leave the LAN settings panel partly or wholly empty with no message. I accept that for a tools window, because the locks panel is what people usually open it for. A later pass could at least log the exception or show a hint in the LAN panel.

Separately, the new shared code imports CAFgenConsts.modPublicValues at file level. That makes a bare modPublicValues reference ambiguous when a local module of the same name is also visible. So I'll fully qualify the three ProductName uses in frmMain: the title set in Load, the lock-removal confirmation caption, and the locks info label text. The text each one produces stays the same as long as both modules hold the same product name, and I should confirm that. Any other bare modPublicValues uses in this project need the same treatment, so I'll search for them.

For tests, I'd create frmMain with no install key present and check that Load completes. The title should read the product name followed by " Tools", and the locks info text should include the product name. The path-lookup routine should return the executing assembly's location when the registry route isn't taken. A test that forces PopulateLanSettings to throw should show the form still opening.